The UpdateWindow test only covers the one-button layout. Nothing checks that, in the two-button layout, tapping the second button runs the second callback, so that wiring could break without any test failing. Extend the test to cover the two-button layout as well.

The current test creates a window with UpdateWindowType.One and taps a button through BootScene.Tap. It then asserts that the first action ran exactly once and the third did not. UpdateWindowType.Two is never exercised, so nothing pins down that BtnTwo is hooked to the second callback in that layout. I'm folding the two-button case into the same test instead of writing a separate one. The setup and helpers are the same, so a rename to UpdateWindow_OneAndTwoButtonLayouts_RunTheTappedAction keeps it short and describes both cases.

For the new case I pass null for the first and third actions and a counter increment for the second. I tap window.BtnTwo and assert that Tap returns true and the counter reads 1. The nulls are deliberate: if the button were wired to a null slot, the counter would stay at 0. I reassign the existing window variable and leave the earlier assertions as they are. No production code needs to change.